This class no longer builds against the current Core and data-access libraries. It still uses the old member names for entity state, notification type, message type and folder-creation mode. It also imports descriptor-extension namespaces it does not need. I want it to compile against the current API with no change in behaviour. Notifications must still be inserted with the same tenant fallback and types. The extension upgrade must still back up into the same folders and report the same Italian info messages. This matters because setup and notification paths cannot ship while this file fails to build.

The class builds NotificationEntity instances in several InsertNotification overloads. Each one is marked as a new row with EntityState.INSERT. The overloads that take a string description or an Exception hard-code NotificationType.ERROR. The extension upgrade routines back up Config.xml, the sdk and the sdp files. They first make sure the backup folder exists through SetupHelper.FolderCreate with FolderCreateEnum.ENSURE_FOLDER_CREATED. Each step is reported as a MessageItem of MessageType.INFO with id -1. At the top the file imports three DescriptorExtension namespaces, including the dashboard part and menu ones.

Core has been consolidated and those names have gone. In the data-access code alongside, entity state is now EntityState.Added, which replaces the old Created as well. The same holds for DataType.Int and Date and for StoredProcedureDirection.Output. SetupHelper now lives in Pellarex.EstroAF.Core. Its FolderCreate takes a FolderCreateEnum with SkipIfExists, CreateTree and DeleteIfExists. So the problem is only that this file refers to members that no longer exist. Nothing in its logic needs rethinking.

The mapping is direct. INSERT becomes EntityState.Added, the state the data layer now uses before ExecuteUpdate for new rows. ERROR becomes NotificationType.Error. INFO becomes MessageType.Info. The folder mode needs more care. DeleteIfExists would wipe an existing backup folder, including earlier versioned backups, so it is wrong. By SetupHelper's own doc, SkipIfExists and CreateTree both leave an existing folder alone. For a missing folder both just call Directory.CreateDirectory, which builds the whole path. I pick CreateTree for both the extension-specific and the tenant backup folders. It best matches the intent of ensuring the folder is there, nested path included. It would also keep that meaning if the two modes ever drift apart.

The three DescriptorExtension usings can go. I expect nothing in this file uses types from those namespaces. I still need to search the file before I drop them, so the build does not just move its error somewhere else. The tenant fallback stays as it is: no user context or tenant 0 still means tenant 1. The message strings stay as they are, including the missing space before "avvenuta" in the deletion messages. That is text users see, and fixing it is not part of this job. The try/catch around the upgrade also stays as it is. So does the comment that a missing SearchEstroDllPath ends in an ArgumentNullException handled there.

Other callers of these enums across the solution must be renamed the same way. The data-access files are already moving to Added, Int, Date and the new DashboardLayout names. Any other project that still uses ENSURE_FOLDER_CREATED, INSERT or INFO will fail the same way and probably needs a look. Code that stores these enums as numbers or strings should also be checked. That includes notification rows and message logs. If an enum's underlying values changed along with its names, persisted data could be read back differently.

A test should pin down that each InsertNotification overload produces an entity in the Added state that the data layer inserts. The error overloads should carry NotificationType.Error, and the tenant should fall back to 1 when there is no context. For the upgrade, a test should check that a missing backup folder is created with its parent path. An existing backup folder must keep its earlier files. The collected messages must be of MessageType.Info and keep their exact text.